In WaveClear, the field that holds the object found by GameObject.Find("Player") is named Enemy. The name says the opposite of what it holds, and that misleads anyone reading the boss-wave code that turns GeneratorScript off. The field should carry an accurate name, and behaviour should not change.

In WaveClear, the boss-wave method checks that an object called "Player" exists. It finds it again, stores it in a private GameObject field named Enemy, disables that object's GeneratorScript, and then sets BossEnemyFuture.showBoss. The field only ever holds the player, so the name is misleading. The same misnamed field appears in RestartGame, WaveClear1 and WaveClear2, so I'll rename it to player in all of them and keep the codebase consistent.

I'm keeping this as a pure rename. The code also suggests dropping the duplicate Find call or caching the player once. That would change timing and lookup behaviour, so I'm leaving it alone. The field is private, so no other class or the Inspector refers to it. Every read and write inside the method has to move to the new name together, or the file won't compile. A test only needs to confirm that GeneratorScript is still disabled on the Player and showBoss is still set when the wave ends.